The SNS share button class does not build: it marks its click and window-closed handlers as overriding, but its base GUI class probably has nothing for them to override. The button needs to build again, behave the same, and stay extendable by subclasses.

YRSNSButton derives from SelreriaGUI and declares OnButtonClicked and OnMessagePostWindowDisappeared with override. The compiler needs a matching virtual or abstract member in the base class for that, and SelreriaGUI probably has none, so the build fails. YRNotificationPanel has the same problem with OnAnimationEnd and Show, and I'm fixing it the same way. I could instead declare these methods as virtual in SelreriaGUI. But that would put SNS- and panel-specific hooks into a shared base class that does not otherwise know about them, so I'd rather not.

Marking the methods virtual, and not dropping the modifier altogether, keeps them open to subclasses. It also matches the virtual-by-default style of the other classes going in. The method bodies stay as they are. While a post window is open, clicks are still ignored, because messagePostWindow is checked for null. When the window disappears, the field is still cleared and SceneController.PopWindow is still called. The button probably invokes these handlers by name through messages, which does not depend on the modifier, but I should confirm that. A test should check that the project compiles, that a second click while a window is open does nothing, and that closing the window lets the next click open a new one.